Saving a finished PDF works the same way in every tool: pass the document, the output path and the optimisation flag. Yet each tool calls it under a different name, such as SaverMergeWyjscie, Wydz_ZapisCzterech, MergeDokumentu, ZapiszKliszeDzialka or PDF_Draw_Optymalizacja. Several of those names suggest merging or drawing rather than saving, so readers are misled and new code is hard to write correctly. In the page splitter, the PDF Producer field is also read from an underscore-named field, _appName. I want one clearly named save entry point and a properly named producer value. The output files and their metadata must stay exactly the same.

In this splitter form, every output file goes through SettingsExporter.SaverMergeWyjscie. That includes the two book files, the per-page files built in the loop, the combined file and the remainder file. Each call takes a document, a path and ChB_Optymalizacja.Value. The sibling tools reach what is probably the same operation through other names: Wydz_ZapisCzterech, MergeDocuments, MergeDokumentu, ZapiszPDF, RozciecieGenerator, ZapiszKliszeDzialka, PDF_Draw_Optymalizacja, Wywolaj_plik_wynikowy_rotate_z_listy_plikow, and an unqualified Do_zapisu_pdf. The per-page loop also sets pom.Producer from SettingsExporter._appName, and the underscore suggests a backing field rather than something meant for callers.

The root problem is naming, not behaviour. Each tool grew its own alias for "write this PDF to this path, optionally optimised", and the names describe where the call came from instead of what it does. I want every caller to use one name, SaveDocument, and to read the producer string through a named member, ProducerName, alongside the existing CreatorName. Before relying on that, I still need to confirm in SettingsExporter that the old helpers really do the same thing. If any of them adds extra steps, that work has to survive under the shared name or stay at its call site.

I prefer a single overloaded entry point to keeping the old names as thin wrappers. Wrappers would leave the misleading vocabulary in place for anyone reading the callers. The argument types differ across tools: some pass a merge document, others a document built page by page. SaveDocument therefore probably needs overloads for each document type, and I have to check that overload resolution picks the right one at every site. Form_PasekWykonaj tests the result against False, so at least that overload returns a Boolean. Callers that ignore the result, including all the ones here, still compile in VB. Do_zapisu_pdf is called without a qualifier, so that file probably imports SettingsExporter or has a local method. That needs a look, so the bare SaveDocument call binds where I expect.

Error behaviour must not shift. Here, the book-file saves sit inside Try blocks that show txtProgram_nie_moze_polaczyc1 and reset the cursor. The per-page save has no Try, and the comment says a failure propagates out of the loop. The combined and remainder saves also have no Try. So SaveDocument has to keep throwing on failure exactly as SaverMergeWyjscie did, or those Catch blocks go dead and the loop's propagation changes. The optimisation flag also has to keep its meaning. Some tools pass False explicitly, while this form passes the checkbox value.

The paths stay untouched. The per-page name is still built from the source name, StronaNazwa, the zero-padded prefix and the page number. The _bez_Wydzielonych and _pozostale outputs remain gated by SB_WydzielaneOsobno and SB_UtworzBezWydzielonych. ProducerName must return the same string _appName held, so the metadata in saved files does not change. Any other readers of _appName should probably move to ProducerName too, but that needs a search.

A test should pin down that each splitter mode writes the same set of files at the same paths as before, with the same Producer and Creator metadata. It should check that the optimisation flag still affects the output when it is on. It should also force a save failure, for example an unwritable path, and confirm that the book-file branches still show the error dialog and reset the cursor, while the per-page branch still lets the exception escape the loop.